The crash reporter tests contain two tests that each start a full app host to check overlapping things about the attached log: one about the rolled trace archive and one about the app's own log content. This duplication makes the suite slower and harder to maintain. The log-content guarantee should be kept while the suite stops repeating that host startup.

The first test already produces a report whose attachments are "trace.txt" followed by "traceDirectory.zip", and it already checks the zip's entries, that the Documents traceArchive.zip is gone, and that the Id property is set. The second test starts its own AppHost only to report a crash with no rolled traces, then checks that the single attachment is "trace.txt" and that it contains "[INF] Realtime connection". The content check is the part worth keeping, and it fits the first test, where report.Attachments[0] is the same trace.txt. So I decode that attachment's bytes as UTF-8 there, assert the same substring, and delete the second test.

The cost is that the case of a report with only the current log and no archive is no longer tested directly. I accept that because the first test still pins the file name and the attachment order. It now also pins that the live log holds the app's startup output. This matches the trimming of other redundant tests elsewhere in the suite.